The sphere solid picks its texture mode by a name that no longer lines up with the texture-mode names the visualization library is expected to expose. New spheres and spheres loaded from a saved file should both get the radial texture mapping, so the project builds and textures wrap as before.

CsgNodeSphere sets textureModeParams in two places: the normal constructor and the serialization constructor. Both build a TextureModeParams from TextureMode.Sphere. The comment in the deserialization path already says the mode is not serialized and is always radial after loading, so the intent is clear, but the name used does not match. The solids and their callers are being moved onto the texture-mode names that the public enum is meant to provide, and Sphere is probably not one of them. The torus makes the same switch, and the cone, cylinder and wedge move to their own names.

I only change the enum value and keep the rest. Both constructors have to change together, because the mode is neither serialized nor copied. If I missed one, a loaded sphere would disagree with a new one. A test should build a fresh sphere and round-trip one through serialization, then check that both carry the radial mode. Any code that switches on the old name to pick a mapping still needs a look.